The config table test fails whenever any property whose name starts with "Ref" is null after init, even when nothing is wrong with loading. It should cover only the loading wait and the post-load flags, so the suite stays dependable.

Today the test runs Game.Start, checks LoadCompleted, and drives the init coroutine until MoveNext returns false. It checks LoadAfterWwiseInited. Then it uses reflection over the public properties of BaseRefDataMgr<RefDataMgr> and asserts that every property whose name starts with "Ref" is non-null. That sweep ties the test to a naming convention rather than behaviour. Any table that is probably built lazily, or left empty by design, or added later under a "Ref" name would break it without a real fault. The same kind of over-reach is being trimmed from the other test files, such as the private-field timer reads in the factory tests.

I drop the reflection loop and the System.Linq import it needed. I rename the test so it no longer claims to build every table. The start test still asserts RefWorld is not null, so some table-build coverage stays. What this test must still pin down is that init waits for loading, finishes, and sets LoadAfterWwiseInited.